Opening a SQLite connection through `SQLiteConnectionState.Create` should accept the parameter names `readOnly` and `me`. Callers that pass these names as named arguments probably fail to compile now. Create should behave exactly as it does today; only the names that callers see should change.

Today `Create(string path, bool readonly_opened, object owner)` takes `__thislock`. It asks `iObtainOpenedAll` for a connection already open for the same path, mode and `Environment.CurrentManagedThreadId`. If there is none, it builds a new `SQLiteConnectionState` and sets its `Owner`. The read-only and writable branches differ only in the flag they pass to the lookup. The logic is fine. The problem is the parameter names. In C#, parameter names are part of the surface that named-argument calls bind to, so `readonly_opened` and `owner` probably do not match how callers address this method. Why callers use `me` is unclear, but that is the name they need. The same build cleanup also qualifies `Header` and `Polygon` in other files.

I am only renaming the parameters in the signature and at every place the body uses them. Adding an overload would leave two near-identical signatures and invite more ambiguity. The owner-only overload above stays as it is. I still need to search for callers that pass `readonly_opened:` or `owner:` by name, because those would break. A test should call Create with the new named arguments and check two things. A second call with the same path, mode and thread should reuse the connection. A call from another thread should get a new connection.